The commission task view clutters its GDS hero lookups with redundant integer casts on the hero TypeId. These casts add noise without changing behaviour. Drop them here, as in other UI views being tidied the same way, so the code reads plainly and consistently.

In the commission task view, both the army-type grouping loop and the sort filter fetch a HeroList with GetGds<GdsHeroList>().GetItemById((int)hero.TypeId) or ((int)item.TypeId). The ArmsType folding that follows (ArmsType / 2 + ArmsType % 2) doesn't depend on the cast at all. Dropping the cast is only sound if TypeId already converts implicitly to what GetItemById accepts. That is probably an int, or something implicitly convertible to it. I still need to check the TypeId declaration on these hero objects, because a narrowing cast from a long would fail to compile once removed.

The same cleanup applies across other views: casts on GetItemById arguments, Unity Object comparisons, and format arguments. So I'll make the same edit consistently rather than add wrapper overloads. No logic changes: the null handling, the type folding, and the _currentSortType comparison all stay as they are. The check is simply that the project compiles and that filtering heroes by army type still gives the same groups.